On the Login dialog, the username and password boxes are partly hidden behind the dialog's own panels. The right end of the password box is covered, so users cannot fully see or click into it. The login content should sit in front of those panels, laid out and styled the way other dialogs present their content. Typing, tabbing between the boxes and signing in must keep working as before. This matters because login is the first screen users meet, and a partly covered box looks broken and is awkward to use.

Today `frmLogin` adds its two labels and two `UltraTextEditor` boxes straight into the form's `Controls`, at form coordinates with rows at y 72 and 104. The dialog base probably adds its own docked panels to the same collection. Those panels end up higher in z-order than the login controls, so they paint over the boxes and catch clicks on them. That explains why the password box's right end is covered even though the layout looks sensible on paper.

I could call `BringToFront` on each control, or keep nudging coordinates until nothing overlaps, but both are fragile. Other dialogs instead put their content into a content panel with the `DialogPanel` style set, docked to fill and placed in front. I'll do the same here with an `UltraPanel` named `pnlLogin`. I'll move the four controls into its `ClientArea` and set its child index to 0, so it is topmost and docks last, filling whatever space the dialog's own docked panels leave. Positions are now relative to the panel, so I'll move the rows up to y 24 and 56, keeping the same 32-pixel spacing, x positions, sizes, tab order, `MaxLength` and `PasswordChar`. The `KeyUp` navigation handlers stay attached to the boxes, so keyboard movement between them should be unaffected.

A test should show the login form and hit-test a point near the right end of the password box. It walks down from the form with `GetChildAtPoint`, skipping invisible controls, and asserts that the deepest control found is the box itself or one of its children. After that, an ordinary sign-in with a wrong password should still behave as before, which confirms that moving the controls into the panel left the login flow intact.